The defend, grid move and grid examine availability checks still test a combatant's action state against the general combatant state value. Now that combatant actions track their own action state, these checks need to say "idle, not choosing, casting or in an action" correctly so commands become available again.

The defend check returns true only if the user exists, is alive and in battle, isn't blocked from action use, has its ActionState equal to CombatantState.Normal, isn't blocked from defending, and, when checkTime is set, can pay the defend action cost. The CombatantActions class now has its own ActionStateType enum with the values None, Choosing, Casting and InAction, and ActionState returns that type. Comparing it against a CombatantState value is the wrong type. The idle case that matches the old "Normal" meaning is ActionStateType.None.

I'm making the swap to CombatantActions.ActionStateType.None and nothing else, so every other condition stays exactly as it is. The grid move and grid examine checks have the same comparison and need the same fix. Other callers that compare ActionState probably still need a look. A test should confirm that defend is allowed while the combatant is None. It should also confirm defend is refused while the combatant is Choosing, Casting or InAction.